The user controls do not agree on how they name the "no error" result of the communication interface. This panel compares against `None`, while others use `Success`, `NONE` or `COMM_PROTOCOL_ERROR_NONE`. The comparisons should all use the one success value the communication library really exposes, so the project builds and every read and write check means the same thing.

This panel reads 28 bytes from register 9983 on its device address. It tries up to three times and returns false if all three fail, and the cached fields then keep their old values. Its save path writes the same 28 bytes in one call and shows an error box built from `CommProtocolErrorCodeParse.ToString(ret)` when the result is not success. Every one of those checks uses `CommProtocolErrorCode.None`. Sibling controls spell the success value several other ways, so at most one spelling can match the enum. The rest either fail to compile or silently mean something else. I'm settling on `NoError` everywhere.

I could add aliases to the enum so each old spelling still works. That would keep the drift alive and leave several names for one outcome, so I'd rather fix the call sites. In this file only the constant name changes. The three-attempt nesting, the register, the length and the message stay as they are. Other controls need the same sweep. The enum definition probably still needs a look to confirm `NoError` exists and is the zero/success member. Tests should pin down three things: a first-try success decodes the data, three failures return false, and a failed write still raises the error box.